The spec validation pipeline's logging entry point takes a parameter named as if it were a test's display name. In reality the value is used as a folder path for artifacts (canonical and repaired spec files) and as the test identifier in pipeline events. Callers are misled into passing a human-readable name, which can produce odd artifact paths. The parameter name should say that it expects the per-test artifact folder, with no change in behavior.

In ExecuteWithLoggingAsync the second argument, currently testName, does two jobs. It is the "test" field in every pipeline_step event (spec_parse_start, spec_parse_error, spec_pipeline_done), and it is the path prefix for artifacts.WriteTextAsync when writing canonical_spec.json and repaired_spec.json. The path use is the one that matters most. Anyone reading the signature would think any label is fine, but slashes or spaces in it go straight into the relative path passed to the artifact store. Renaming it to testFolder makes the contract clear. I considered splitting it into a separate display name and folder. That would change the signature's arity and every caller, and the events would then disagree with the artifact layout, so I'm keeping the single value and only renaming it.

This is a pure rename: the event payload key stays "test", and the artifact file names and the null checks on events and artifacts stay as they are. Positional callers need no change. Any caller using the named argument testName: would break, so I still need to search the project for that. I'll also check whether XML docs or comments mention the old name. No new tests are needed beyond making sure existing ones still compile. One test worth keeping is that artifacts land under "{folder}/canonical_spec.json" and that events carry that same folder string.